The raid info dialog code in unitDSoulRaidInfo is hard to read because of generic local names. In the rank handling, the result of GetMyRank() is copied into a throwaway variable `num` before the switch. In the buff display, the buff table is called `array` and the label slot counter is another `num`. Someone maintaining the buff label logic has to keep mentally mapping these names to their meaning. I'd like the locals renamed to say what they hold, with no change at all to what the dialog shows or how ranks and buffs are handled.

Right now the rank section calls GetMyRank(), stores the result in myRank, and then copies it into `num` only to switch on `num`. The extra copy adds nothing. The buff section builds a five-entry BuffInfo table called `array`. The first four entries are HP, ATK, a middle entry, and CP, and the fifth is default(BuffInfo). It then walks that table with a counter also called `num`. The counter tracks which paramLabels/valueLabels slot gets filled next. It only advances when a buff's BuffValue is non-zero, and the loop stops once the counter reaches the length of either label array. Having two different `num`s in one class, with different meanings, is the main readability problem.

I'll switch directly on myRank and drop the copy. I'll rename `array` to `buffs` and the slot counter to `slot`, since that is exactly what it indexes. I considered extracting the formatting branch into a helper. The existing comments already explain the DEF versus other-stat format split and the positive versus negative split. A pure rename keeps the change trivially reviewable and avoids touching behaviour, so I'll leave the structure alone.

The edge cases are the ones the loop already handles, and the renames must preserve them. A zero BuffValue, including the empty fifth entry, is skipped without consuming a slot. The loop condition still compares `slot` against both paramLabels.Length and valueLabels.Length with `!=`, so filling stops as soon as either array is exhausted. Positive values use the "unitDSoulRaidInfo024"/"025" formats, and everything else that is non-zero uses "026"/"027". DEF maps to 024/026 and the other stats map to 025/027. `slot` still increments once per displayed buff in both branches, and `continue` still skips the negative-branch assignment.

These are method locals, so nothing outside the method depends on them and no other code needs to change. The only thing to verify is that every reference is renamed consistently, particularly inside the long ternary expressions. If a test exists for this dialog, it should pin that, for a given outpost with mixed zero, positive and negative buffs, the labels get the same text in the same order as before. It should also pin that rank-dependent output is unchanged for each rank case.